A download can fail and still be reported as successful. Today a completion that carries an error, or a saved file of zero bytes when a size is expected, passes as success. Both cases should be reported as failures with a useful message, so callers don't act on broken downloads.

In the completion handler, success is checked in stages: an earlier condition, then whether the file exists at FilePath, then a size check against ExpectedSize. Nothing looks at e.Error, so a transfer that finished with an error can reach the later checks and pass, especially when a partial file exists. The size check also requires size > 0, so a zero-byte file when ExpectedSize is positive slips through. That exemption is probably what lets an empty file from a failed transfer look fine.

I'll add an e.Error check right after the existing early check and report e.Error.Message, since it says more than a generic message. I'll drop the size > 0 condition so any readable size below ExpectedSize fails. A null size, meaning unreadable, still passes, as the comment says. Tests should cover a completion with an error, a zero-byte file with ExpectedSize set, and an unreadable size.